The check-rule lookup by UISZDM still runs a SQL query against a live SQL Server table. The other report-definition DAL classes are moving off SQL Server, so this lookup should read the same rule data from the local store. It should return the same columns, filtered by UISZDM.

Today GetModelList builds a select of BXH, BJX1, BJX2, GZMX, LJGX and SHGX from OD_BB_CheckRule with a parameterised UISZDM filter, and runs it through DbHelperSQL.Query. That ties the rule lookup to a database connection. The sibling DALs for OD_BB_BXX, OD_BB_ExtractRule, OD_BB_TBSM and the code tables are being switched to XmlDbTable.Query, which takes a table name, a column list and a row predicate. I'll use the same helper here rather than keeping a SQL path, so all report metadata comes from one source.

I'll add UISZDM to the projected columns, probably because the predicate needs that column in the row to filter on it, and ExtractRule does the same. Callers may see one extra column. That should be harmless, but DataRowToModel and the consumers still need a look. A test should load a set of check rules under two UISZDM values and confirm that only matching rows come back with the expected fields. It should also confirm that an unknown code returns an empty table rather than failing.